The FCI amounts (imported portion value and interstate sale value) are being moved to exact decimal storage so they don't drift like floating-point values. Importing the FCI return file must still match each record to its stored FCI by product code, both amounts and description.

The loop over `c_FCI.Registros_5020` compares `VALOR_PARCELA_IMPORTADA_EXTERIOR` and `VALOR_SAIDA_MERCADORIA_INTERESTADUAL`, which are doubles from the parsed file, directly against `objFCI.Valor_Parcela_Importada` and `objFCI.Valor_Saida_Interestadual`. Once those properties become decimal, probably along with their mapping and other callers that still need a look, C# no longer allows `==` between double and decimal. The comparison needs an explicit conversion. I could cast the stored decimals down to double, but that would undo the reason for the change. So I convert the file's doubles to decimal and compare in the entity's type, and I update the comment to say the comparison is now done as decimals.

The match is still exact, so rounding differences still break it. The `(decimal)` cast keeps only about 15 significant digits and throws OverflowException on NaN or infinity, which would escape this loop. A test should show that a file value such as 12.34 matches a stored 12.34m, and that a value differing in the last cent does not match.